When a new draggable object is added to the snap controller, it can land in a different slot than the snap point being checked. The object then ends up at the wrong snap point, with the wrong button wired to it. Objects should snap to, and be configured for, the slot they actually occupy.

Inside the loop over snap points, when a new draggable object is detected I call AddDraggableObject, which places the object in the first empty slot of snappedObjects. As the comment above the call says, that slot may not be i. After that, though, I still call SnapToPosition with snapPoints[i] and i. I also take the child button from snapPoints[i] and pass i to ConfigureButton. Whenever an earlier slot was free, the object's position, its button and the stored index all point at slot i while the list holds it somewhere else.

The fix is to ask snappedObjects for the object's index right after the add, and use that slot for the snap, the button lookup, ConfigureButton and the log. I could have changed AddDraggableObject to return the index instead. Looking it up with IndexOf keeps the change local to this spot.

One edge case needs a look. If AddDraggableObject finds no free slot, IndexOf returns -1 and indexing snapPoints would throw. I need to check whether that case can reach this point.

The comment also says AddDraggableObject already repositions the object and sets up the button. So the calls after it may be redundant, and I should confirm they don't conflict.

A test should leave a lower slot empty, drop an object near a higher snap point, and check that its position, its button's index and its list slot all agree.